The product is now called TLIMS, but the Windows client code still lives under the old ObreTia.OBROREL namespaces. That covers the instrument list grids, the instrument dialogs and data layer, the defect screens and the maintenance log controller. The old name keeps appearing in type references, fully qualified enum uses and XML doc comments. Everything in the client should move to the ObreTia.TLIMS namespaces so it matches the renamed data assemblies and the product name. Behaviour must not change, and the solution must build as one consistent whole.

The calibration custom-field grid declares itself in ObreTia.OBROREL.Windows.Instruments.Lists. It imports ObreTia.OBROREL.Data and ObreTia.OBROREL.Data.Instruments. It also spells out the full path ObreTia.OBROREL.Data.Instruments.InstrumentCalibrationListType in several places: the _ListType field and its default of InstrumentCalibrationLogAnalyteReadingSetupBoolFields, the ListType property, and the aListType parameter of ChangeInstrumentName. The summary comment on ListType lists each allowed enum value with the same fully qualified prefix. None of this is logic. It is only naming, and it still carries the old product name.

The data side is moving to ObreTia.TLIMS, so any reference to ObreTia.OBROREL.Data stops resolving. That means the rename has to happen everywhere at once. If I change only the using directives, this file still fails to compile, because the fully qualified InstrumentCalibrationListType references bypass the usings and point at a namespace that no longer exists. The neighbouring files fail the same way. The defect cylinder list calls ObreTia.OBROREL.Data.TableFieldNames._tf_CylinderID, the shipping defect dialog calls ObreTia.OBROREL.Data.MaterialSelection, and that dialog also imports ObreTia.OBROREL.ClientWebServices.SAPProductionTags. Every OBROREL segment needs the same mechanical replacement with TLIMS.

I could shorten the fully qualified enum references to plain InstrumentCalibrationListType, since ObreTia.TLIMS.Data.Instruments is imported anyway. I won't do that here. The long form might be there to avoid a name clash with some other type, and I can't rule that out without checking. A pure rename is easier to review when each line changes only the prefix. For the same reason I'll update the doc comment entries in place rather than rewrite them. That includes the one line with trailing whitespace, which I leave as it is.

The catch in a namespace rename is what the compiler does not check. Designer files (.Designer.cs) carry their own namespace declarations and must match their code-behind partial class, or the partial classes split in two. Resource lookups depend on the default namespace, so the project's RootNamespace and the generated Properties.Resources class (now referenced as ObreTia.TLIMS.Windows.Properties) need a look. Any strings that name types, such as reflection, serialized layouts or config sections, would still say OBROREL, and the build would not flag them. I'll grep the whole solution for "OBROREL", including .resx, .config, .csproj and designer files, and not only .cs.

Beyond the files in front of me, every remaining file in the Windows project needs the same treatment. That includes other Instruments subfolders, Defects, MaintenanceLogs and anything under Controls. The data and web-service projects need it too, since the data-side namespaces are probably being renamed alongside. Those projects' own namespace declarations and assembly names also need to agree, or the new usings won't resolve.

For verification, a clean build of the whole solution is the main check, and it catches almost every missed reference. After that, I want a check that the calibration grid still starts on the analyte-reading bool fields and that ChangeInstrumentName still switches on the list type passed in. I also want to open each renamed form at least once, to confirm that embedded resources and images still load under the new namespace. A failure there shows up only at runtime.